Several cavity operations have no test that covers them. These are hiding and showing the assembly envelope of a library cartridge valve, deleting library cavities, and re-creating a footprint's parent at an inclined angle. For each, I want to know that a hidden envelope comes back on request and goes away again. Deleting a CV08-2 or a D03 footprint member must leave no helper sketch, plane or face attribute behind. Re-creating the parent with a new beta angle must keep its members and the footprint's sketch. Leftovers or lost members corrupt customers' manifold models without anyone noticing, so each of these needs to be checked.

The display tests already check hide and show of tree items by reading a feature's tree line and looking for "hidden" at the end. The insert tests already provide `InsertJobsTests.InsertLibraryCavity`, which places a library cavity by library, cavity name, ID, face and coordinates. So the harness can drive these three scenarios without new plumbing. I only need to put together the right sequences of calls on `VelneNex.EditCavity`.

Envelope first. When CV08-2 is inserted as a hole, its centre sketch is absorbed into the hole feature. That means I can't hard-code the envelope's name. I look up "ENVELOPESKETCHID-C1" and take its `GetOwnerFeature` name, so the test follows whatever feature actually carries the sketch. I then hide it through the user path: `ShowHideFPEnvelope`, choose `Option2` in frmDisplayFPEnvelope and press OK. The tree line should end in "hidden". Next I call `ManageAssyEnvelopeVisibility(part, True)`, and the line must no longer contain "hidden". Calling it with False must hide it again. This round trip is the point: showing a hidden envelope and re-hiding a shown one both have to work on an envelope owned by an absorbed sketch.

Deletion. I insert a CV08-2 as V1 on face A and a D03 footprint as F1 on face B. I delete the cartridge by its hole feature "V1-CV" with `deleteCavity(..., False, True)`. That call raises a confirmation box, which the test answers Yes. I delete the footprint by picking a member, "F1-T", not the parent, and pass `True, False`. I still need to confirm what those two flags mean before relying on them. Afterwards the printed tree must hold no "V1_UC_1", which is the undercut's sketch and plane, and no "MDToolsGroupBH", which is the bolt-hole group's face attributes. Checking the whole tree text is cruder than naming features, but that is deliberate. A leftover can hide under any owner, and a substring check catches it wherever it sits. Deleting through a member also checks that the whole footprint, including its bolt-hole group, goes with it.

Re-creation. I insert a footprint with the existing helper and read the parent "F1-FP". I set `AngleBeta` to 30 and call `ReCreateChildFpCavityToRev` in millimetres. Then I read "F1-FP" again and expect a beta of 30 to nine places. I also expect member "F1-T" to still report its footprint selection sketch through `GetFootPrintSelectionSketch`. Rebuilding the parent risks dropping the sketch that ties members to it, so that is the member check worth pinning.

Alongside these, the insert helper now takes an optional net argument, and one existing call passes "" explicitly. My calls rely on the default. If the default behaves differently from "", I'll need to check that.

The tests should pin down three things. The envelope's visibility follows each request in both directions. A deleted library cavity leaves no trace of what it was built from. An inclined re-creation of a parent keeps the new angle and the members' link to the footprint.